On a machine with a comma-decimal locale such as German, per-sample Voltage and Stoptime extension values reach the CE instrument with a comma ("12,5") instead of a decimal point. The instrument needs a decimal point, so these per-sample overrides are wrong or rejected. They should be sent the same way on every locale.

When sample extensions are downloaded, the code builds the command string with String.Format, for example ";VOLT {0}" and ";STPT {0}". No format provider is passed, so the double is formatted with the thread's current culture. Under de-DE, 12.5 becomes "12,5", and the instrument reads that wrongly. The fix is to pass CultureInfo.InvariantCulture to those two String.Format calls. That is narrower than changing the thread culture around the download, and it keeps the command text fixed however the host is configured. The assignments into MasterMethod for StopTime and Voltage stay numeric and need no change. Other cases in the same switch may format numbers too, and they still need a look for the same problem.

The test switches CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It downloads a Voltage extension of 12.5 and asserts that VOLT? returns "RA 0000 VOLT 12.5". That pins down the decimal point, not just that the command was accepted.